The FddScp namespace still declares types that nothing uses any more: the CyclicPrefix and HoppingType enums and the IParam interface. The TddScp namespace has unused enums of its own. They add noise and imply support that does not exist. The unused declarations should be removed, and the build should stay clean.

In this FddScp file, CyclicPrefix (Normal = 2, Extended = 3) and HoppingType (Off = 0 through SequenceHopping = 2) sit next to the internal IModel. The public IParam carries Power and State. From what I can find, the only thing built on IParam is IPhyChParam in the neighbouring FddScp file, and that adds only Name. So IPhyChParam has to go in the same step, or the build breaks. The TddScp enum file has the same kind of leftovers: PhichAllocation, PhichDuration, PhichMiDefinition, PreambleTimeOffset, PucchFormat, SSTransmitAntennaPort and TransmissionBandwidth. I'll clear those in the same pass.

Deleting them is better than marking them obsolete. These are public types, but I know of no consumer. Still, before I delete anything I need to search the whole solution, including reflection and serialization by name, for any reference. IModel stays as it is. After the change, a plain build of every project that references these namespaces is the test. If some caller still uses one of these names, compilation will fail, which is exactly the signal I want.